In the repairs detail screen, the action dropdown offers "Asignar Todo", "Cambiar Razon/comentarios" and "Exportar PDF", but applying any of them does nothing. Only "Terminar" works. Supervisors need to assign a repairer and workbench to all the checked lines in one go. They need to correct the reason and comment on lines they have already captured. They also need a printable PDF of a repair's detail lines, with a header for the pallet. Each action should save its data and confirm it, and any dialog it uses should ask only for the fields that matter to that action.

Today the apply handler loops over the checked rows and switches on CBX_actions.Text. Only "Terminar" does real work. It opens WarehouseRepairModuleEndRepairModal for each row, reads reason, repairer, workbench, location and comment, calls AddRepair with option 3, and shows a success message. The cases "Asignar Todo", "Cambiar Razon/comentarios" and "Exportar PDF" just break. So the user picks an action, presses apply and gets nothing back. The modal also validates all four fields every time, so it cannot be reused for actions that need only some of them.

For "Asignar Todo", opening a dialog per row would defeat the purpose of assigning everything at once. I'll declare the modal reference once, before the loop. I open it only on the first checked row, passing the pallet id from "_pallet_id" and the action name. Then I reuse its repairer_id and workbench_id for every row through UpdateRepair option 4. The repository's option 4 needs to accept repairerId and workbenchId and route them to CRUDRepairs. If the user cancels or the modal reports no Response, I show the "No se guardo la informacion" message and return, so no row is half-updated.

"Cambiar Razon/comentarios" needs the same per-row dialog as "Terminar", so I'll let that case fall through into the "Terminar" block. Only at the save step do they differ. "Terminar" keeps calling AddRepair, and the other calls UpdateRepair option 5 with the comment, detail id and wre.reason_id. The modal gets an accion property that defaults to "Terminar". It uses that property to set its title and to enable only the relevant controls: reason and comment for the change, repairer and workbench for the assignment, and location only for finishing. Its validation then checks only the enabled controls. I could have built a separate form, but the existing modal already loads the reason, repairer and workbench lists, so parameterizing it is less duplication.

"Exportar PDF" works on the whole grid, not on each checked row. So its case exports and returns right away, instead of running once per row. I'll build a PdfPTable from DGV_detailRepairs and skip the first column, which is probably the checkbox column, for both headers and cells. Headers get a light grey background and null cells become empty strings. The file goes under C:\MerchantExport\ as Reparacion_<repair_id>.pdf on a landscape Letter page, and I create the folder if it is missing. The page header comes from HeaderFoterDetail, using the batch in "_batch" and the repair id in "_repair_id" taken from the first row. Afterwards I open the folder. One edge case: because the export sits inside the row loop, the user still has to check at least one row, and the code reads Rows[0]. The early return for no checked rows probably guards that, but it needs a look. The iTextSharp and System.IO usings have to be added, along with the Clases namespace for the header class.

Elsewhere, the list screen should refresh after apply. The pallet-status change in the list service also needs to persist through UpdateRepair option 3. That is part of the same round of work.

Tests should cover several things. An assignment with several checked rows opens one dialog and writes the same repairer and workbench to each detail. A reason/comment change updates only those fields. A cancelled dialog leaves the data untouched. The export writes Reparacion_<id>.pdf with one column fewer than the grid. The modal's validation should skip disabled fields.